Pressing Escape while dragging the prime tower in the model workspace preview sends the cancel event with the tower's current dragged position, not where it started. So a cancelled drag can leave the tower moved. Cancelling should restore the position the tower had when the drag began.

In OnKeyDown, when _isPrimeTowerDragging is set and Escape is pressed, the handler captures PrimeTowerPreview and raises a WorkspacePrimeTowerMoveEventArgs with phase Cancelled, using that preview's X and Y, or 0 when it is null. By the time Escape arrives, PrimeTowerPreview probably already holds the dragged location after the move updates. The "original" coordinates are therefore wherever the pointer left the tower, and a null preview would snap it to 0,0. Whoever handles the event would take that as the restore point.

The fields _primeTowerStartX and _primeTowerStartY look like they are recorded when the drag starts. I'll pass those in the cancel event and drop the local snapshot. I still need to check that they are set whenever _isPrimeTowerDragging becomes true, so a cancel never reports stale values. A test should start a drag, move the pointer, press Escape, and assert that the Cancelled event carries the start coordinates, not the last moved ones.